When no financial year is loaded, the main MDI window cannot be closed. Clicking close does nothing and gives no prompt. This also affects the path that resets the loaded year to 0 and then calls Close(). With no year loaded, the window should simply close without asking.

Right now mdiBelveDor_FormClosing() asks the user only when T_pFinancialYearId is non-zero. In the else branch it returns false without a prompt, and the closing handler treats false as a reason to cancel the close. That means any close attempt with no year loaded is silently refused. The code path earlier in the file disposes dmlService, sets the id to 0 and calls Close(). It never sets blnExit, so the handler runs the check again, gets false, and the close probably does not happen either.

I'll make the else branch set blnExit = true and return true, so the handler lets the close go ahead and later checks see that exit was already decided. I could instead set blnExit at the reset site before Close(). That would fix only that one caller and still leave the close button stuck when no year is loaded, so fixing the decision function covers both. The comments at both places need to describe the new behaviour. A test should confirm that with the id at 0 the form closes with no dialog, and that with a non-zero id the confirmation prompt still appears.